In the lift position check, the local that holds the reading from eNET.GetLiftPos() is named iPos2. The name suggests an integer and a second position, so the code is harder to read and review. Rename it to say what it holds, and leave behaviour unchanged.

The method reads eNET.GetLiftPos() into a double called iPos2. It passes that value to TC_Base.CompVal with maxLim, minLim, the "Lift Position" label and the "F8" format. If the check passes, retVal becomes 0. If it fails, a reading below 0.0 also logs "Linear Encoder Error !". The "i" prefix and the trailing "2" do not match a double that is the only position in this method. I am renaming it liftPos, after the getter and the label it is compared under. In a similar lookup elsewhere, alist is becoming serNoList.

This is a pure rename inside one method. The variable is used in three places: the assignment, the CompVal call and the negative check. All three must change together, and nothing outside the method uses the name. The comparison, the format string, the log text and the return values stay the same, so no new test is needed. Any existing test of the limit and negative-reading paths should still pass unchanged.